When the player's actor gains experience in a dungeon, only its level is written back into the character's information afterwards. The experience is lost. Screens that read the character record show stale experience until the server refreshes it. The character record should carry both level and experience.

ResetCurrentActorBase takes an actor, or the player's current one if none is given, and looks up its DnActorBaseNet by UniqueID. If that exists, it copies kActor.State.Level into kBase.Level as a short. Experience earned during the run lives in kActor.State.Experience but is never copied. So anything that reads kBase.EXP, such as an experience bar or a result screen, probably shows the value from before the run. The fix is to write State.Experience into kBase.EXP in the same guarded block as the level. I'm keeping it in this one method rather than adding a second sync call, so every caller that already resets the level also gets the experience.

Edge cases stay as they are: no actor, or no base record, still returns without writing anything. I should check that EXP's type takes Experience without a cast, and check whether the callers run after experience is granted. A test should give a character experience in a run, call the reset, and confirm that both the level and EXP in its base record match the actor's state.